The VNC dashboard currently embeds an UltraVNC-based viewer control. The dashboard should host a TightVNC-based viewer control instead, so that remote-screen sessions run through TightVNC while the dashboard's layout and hosting stay the same.

The designer code for this dashboard declares the field VNCDashboardItem as an UltraVNCDashboardControl, and InitializeComponent builds it with new UiHelpers.UltraVNCDashboardControl(). The field is then placed inside LayoutControlOuterArea through LayoutControlItemDashboardControl. To switch the viewer to TightVNC, I change the field's type and its construction to Actions.TightVNCDashboardControl. I keep the field name VNCDashboardItem so the layout item wiring and any code-behind that uses it keep compiling. Only the type changes.

Other files also need a look. TightVNCDashboardControl has to exist in the Actions namespace and be a control the layout item can host. Code that calls methods or properties specific to UltraVNC on VNCDashboardItem probably needs adjusting. A test should check that the dashboard builds, that the hosted control is the TightVNC type, and that it still sits inside the outer layout area.